The list-item class that feeds the keyword and lookup pickers is being renamed across the solution from `WeldanoItem` to the new name; it stays in the `Weldano` namespace. This invoice form still refers to the old name in its size and branch picker handlers. Once the rename lands, the form will no longer compile, and the project will be left with two names for one concept.

The form should use the renamed item type everywhere the old one appears. The pickers must behave exactly as before: the same entries, the same display text and the same values.

Two key handlers in this form build lists for `frmList`. The size picker uses key code "SIZE" and `intKeyNo` 44. The branch picker uses "Branch" and 65. When `alstItem.SelId` is greater than 0, the size handler reads sizes through `ReadAll_Size_DNX` and adds each `S_Size` with a value of 0. In the same case, the branch handler adds each godown as "name (stock)", also with a value of 0. Otherwise both fall back to `Program.ObjKeywordDL.FillList(intKeyNo)` and add each keyword's `KeyValue__Z_KeyValue` with its `GrpNo__Z_GrpNo`. Every item is a `Weldano.WeldanoItem`, and so is the `SelectItem` local that receives the choice.

The need is purely a naming one. The item type is taking the name `AmisysItem` throughout. Other forms switch in the same effort: their combo casts on `SelectedItem`, their `Text` and `Text2` reads for report names, and their keyword pickers. This form has to follow, or it breaks the build.

I could keep the old name alive with a `using` alias or a thin subclass and leave this file alone. That would defeat the point, though, because it keeps two names around and hides where the old one is still used. The other call sites are being edited directly, so a plain rename here is the consistent choice. I keep the fully qualified `Weldano.` prefix, since this file already writes it that way and the namespace itself is not changing.

Some things need checking rather than assuming. The two-argument constructor is called here with a string plus either the literal 0 or the keyword group number, so the renamed type must keep a compatible signature. Elsewhere the same constructor gets a `long` cast, and the type exposes `Value`, `Text` and `Text2`. `frmList.Myitems` must accept a `List<AmisysItem>`, so its declaration probably changes alongside. Later in each handler, the result from `frmList` is assigned to `SelectItem`, so the type `frmList` hands back must match as well. I also need to search the whole project for leftover references to the old name, including designer files and any place that matches the type by string. Those will not be caught by a normal edit, and string matches will not be caught by the compiler either.

Testing mostly means the project builds cleanly with no remaining references to the old name. After that, I check behaviour. With an item selected, the size picker should list that item's sizes, and the branch picker should show each godown followed by its stock in parentheses. With no item selected, both should fall back to the keyword lists for 44 and 65. In every case, the chosen value should still land in the form as before.